Clicking the activity hall's time-limited 天梯 entry sends the ladder data request, but the server's answer opens nothing. The ladder window should open on its match tab and show the player's record, rank and tries. In ladder time the match button should find an opponent.

The UIInfo table gives every window an id, with a comment naming the call site that shows or closes it. GC_LadderData_Handler, for LadderType 1, shows window 347, but no entry maps 347 to a window, so the ladder window has nothing to resolve to. I am adding a LadderUIControl constant at 347, between ActivityAvatarUI (346) and TipTreasurePlace (350). Its comment names the handler and the tab base 6201. Using the constant keeps callers and tests off the raw number. The window still needs a path entry as a pop-up at UI/Ladder/LadderUIControl, and the match tab needs one at 6201.

The title takes the window's id, so E_SYSTEM_ID_TIANBANG has to be 347 too. The rank type the handler checks must be 1, and the tries row LadderAskCount is probably 55, after the ladder scene. A test should open the ladder from the hall and check it sends CG_LadderData with LadderType 1. It should check the record, rank and count labels. At Monday 21:30 on the server clock, the match button should send CG_ApplySoloMatch and show the opponent. At a Tuesday morning time, it should show tip 1662278 and send nothing.